In this CE control, the Apply button can become enabled again while a run is in progress. When a run starts, processing_ActionRunning disables it, but editing any of the time, current, power or voltage inputs turns it back on as soon as all four have text. Apply should stay disabled for the whole run. Separately, the validation timer and tooltip are never cleaned up when the control is disposed.

Two places re-enable btnApply, and both only check that numTime, numCurrent, numPower and numVoltage have non-empty text. One is the handler that fixes up a NumericUpDown's text, and the other is the validation path. The comment already admits the flaw: neither checks whether a run is active, so the disabled state set by processing_ActionRunning is overwritten on the next edit. m_Processing is probably non-null only while a run is attached, so I add a null check on it to both conditions. That is smaller than tracking a separate "running" flag or re-disabling the button after each edit, and it keeps the one existing source of truth. I need to confirm that m_Processing is cleared when the run ends. If it is not, Apply would stay disabled for good. I also need to check that the end-of-run handler re-enables the button itself, since these paths only re-enable it on edits.

In Dispose, m_TimerValidation keeps running and m_ToolTip is never released, so a tick could land on a disposed control. On the disposing path I stop and dispose the timer, then dispose the tooltip, before the designer components. Tests should cover these cases: editing the inputs during a run leaves Apply disabled, filled inputs with no run enable it, and disposing the control stops the timer without any exception.